The boss fight script is harder to read than it should be. Two documentation comments sit on the wrong fields. The fight-stage description is attached to `stopFirstAttack` instead of `estado`, and the "attack in progress" note is attached to `padreT` instead of `attacking`, so editor tooltips and readers get misleading information. Camera calls are wrapped in needless parentheses throughout the cutscene coroutines. The barrel-platform tilt and the final fireworks loop use leftover temporary variables. I want the file tidied so the comments describe the right fields and the code reads plainly, with no change to how the fight plays.

In this class, the summary that explains the fight stages (0 full body through 4 barrel finale, and its link to what `selectAtaque` can pick) sits directly above `stopFirstAttack`, a bool. The integer it actually describes, `estado`, has no comment. Similarly, the note saying "true while an attack plays, Update stops turning the boss toward the player" sits above `padreT`, a Transform, while `attacking` below it is undocumented. Anyone hovering over these fields in an IDE sees a description that cannot be right for the type. That is the real defect here. Everything else is noise that makes the file harder to scan.

My fix for the comments is to move each block to the field it describes. The stage summary goes onto `estado`. The attack note goes onto `attacking`, with `padreT` moved above it so the comment and field are adjacent. `stopFirstAttack` and `padreT` end up with no comment. I'd rather leave them bare than invent descriptions I can't verify from the fields alone.

The other noise is `(Camera.main).transform`, `(Camera.main).gameObject` and `(Camera.main).SendMessage(...)`, repeated across `Start` and every kill cutscene (the crate sequence, `SueldaCanon`, the beam and barrel stages, and the finale). The parentheses do nothing, so I strip them. I considered caching `Camera.main` in a field, since Unity looks it up on each access. But `switchCam` is sent to it mid-sequence, and I don't want to assume the main camera stays the same object across that message. A plain textual cleanup keeps the behaviour identical, while caching would be a separate decision. I'm also leaving `camPosDefault = Camera.main.transform` as it is. The existing comment already notes that it stores a live Transform rather than a snapshot, and changing that would alter where the camera returns to.

In the barrel stage, the tilt goes through a local `z = -10`, then `coge`, then the assignment back. I collapse this to a single local holding the euler angles, setting `.z` to -10 directly and writing it back. The result is the same -10 degrees on z, so the existing comment about sending the barrels toward the boss still holds. In the finale, `i` is declared before an empty-initialiser `for`. I move the declaration into the loop header. Before doing that, I need to confirm nothing after the loop reads `i`, because its scope shrinks to the loop body. The visible loop only indexes `tracaFinal[i]`, but I'll check the rest of the coroutine.

Nothing outside this file should need to change. The field names, types and access modifiers stay the same. The coroutine signatures and the `SendMessage("switchCam")` strings are untouched, so any scene or other script that relies on them is unaffected. The serialized inspector values for the camera positions are also unaffected, since none of those fields move or get renamed.

Because the intent is zero behavioural change, verification is about confirming that. The script has to compile, and playing through the fight should give the same camera moves at each stage, the same 1-second and 5-second tweens, the barrel platform tilting to -10 on z, and the final explosions activating every 0.5 seconds for each entry in `tracaFinal`. A quick check in the IDE should also show the stage description on `estado` and the attack note on `attacking`.